When the continue button is tapped, it stays visible until the waiting coroutine resumes on a later frame. That leaves room for a second tap, and the button looks like it is still waiting for input. Tapping continue should hide the button straight away.

Right now the listener on `_view.continueButton` only sets `_continued = true`. `Continue` then waits on `WaitUntil(() => _continued)`, and only after the coroutine resumes does it deactivate the button and the message. WaitUntil checks its condition once per frame, so the button probably stays on screen for at least one more frame after the tap. That is visible lag, and it leaves an opening for repeated taps.

I'll move the button's deactivation into the click listener itself, so the tap hides it at once, and drop that line from `Continue`. Hiding the message stays in `Continue` after the wait. `Continue` still reactivates the button and resets `_continued` on each call, so reuse across steps keeps working. The doc comment should say the tap hides the button. Another task controller has a continue/done button pair with the same pattern, and I'm giving those listeners the same treatment. A test should check that the button is inactive right after the click, before the coroutine runs again.